LCA data for materials is not read back when a material is opened from the materials archive. The data is the environmental sustainability set: the indicator values such as GWP, the declared unit type, the included modules and the indicators. The sustainability form saves it, but once a material is reopened in the archive its LCA data shows the starting values again. The main archive's own LCA data (EPS, GWP 66) is lost the same way. The category chosen from the list also fails to register under Mono. Opening a material should bring back its stored LCA data and its chosen category.

When UcArchMat builds the material for the selected row, it reads the base fields through m.Apri(DR) and sets bUte from the radio buttons. It never touches DatiSost. So every material opened from either archive carries the default LCA values, even though ClsMatSost.Salva writes rows into matSost and matSostVal. The fix I want is for the archive control to load DatiSost right after the material. It should read from connUte when rbtUte is checked and from conn otherwise, because each archive keeps its own LCA rows under the material's ID. ClsMatSost then needs an Apri that mirrors what Salva writes: the nr=0 header row with tipoUnitDich, valUnitDich, bAgg and the bModuli/bIndicatori digit strings, then the indicator/module/value rows. If there is no header it should leave the defaults alone rather than fail. The strings may differ in length from the arrays, so I bound both loops by the shorter of the two.

A separate small problem is in the same control. The category combo gets Campo_TextChanged wired to TextChanged, and under Mono a pick from the list does not raise TextChanged, so the category never reaches the material. For cboCat I'll hook SelectedIndexChanged instead and keep TextChanged for the text boxes. The existing igrometric test should then check the category next to the description, by choosing "MUR" in cboCat before saving.

The LCA test needs to cover the two archives and how an ID collision behaves. First, opening main-archive material 50 must give GWP 66 in Valori(0,0), which shows that main-archive data is read. Second, it takes main-archive material 2, changes Valori(0,0), TipoUnitDich and Bmoduli(4), and saves it through FrmMatSost. The save must add it to the user archive as a new entry. The user row with ID 2 and nr=0 must keep its description "Pannello in argilla con PCM (fusione 25 °C)". Reopening the new entry from the user archive by mat.ID must return the same description and the values 12.5, 3 and 1. This depends on FrmMatSost giving mat its new ID, which I'll check rather than assume. The helper selects rows by the "ID" column of the bound DataRowView and returns a Clone, so the data outlives the form.

Apri relies on Salva using nr=0 for current rows, so I should confirm that both queries match how Salva keys its data.